When a save from a won mission is loaded, the game opens on the outro, but pressing Continue there does not start the first day, so the player cannot get back into play. Continue on that outro should start the first day.

Right now OnContinueButtonClicked closes the intro and outro panels. It calls GameManager.FirstDay only when GameManager.GameState is BuildingSelection. The outro shown when a won mission's save is loaded probably appears before any state is set, so the state is still EGameState.None. That misses the FirstDay branch and falls through to the daytime check or to plain panel closing. The fix is to key the FirstDay branch on None instead. This also drops the BuildingSelection case. I need to check that the intro no longer relies on this button to start the first day, or that its path does not go through BuildingSelection here. Otherwise intros would stop advancing. The doc comment needs the same wording change.

The daytime-outro path to the daily report should keep working, since a daytime state is never None. A test should load a won mission's save, click Continue on the outro, and confirm the first day starts. A second test should confirm that a daytime outro still leads to the daily report.